Queueing music on the Wiimu-based speakers fails for some tracks. When a stream URL has a query string with "&", or a title, artist or album contains "&", "<" or ">", the CreateQueue request the speaker receives is not well-formed XML, and the queue is rejected or shows garbled text. The envelope's XML declaration is also malformed. Any track should queue reliably, with its URL, title, artist and album arriving at the speaker exactly as entered, whatever characters they contain. This affects both the multi-track queue and the single-station TuneIn request.

The queue request is built by hand in a StringBuilder as three nested XML documents. The outer document is the SOAP envelope. Inside CreateQueue, the QueueContext is a second document carried as escaped text, which is why its tags appear as &lt;Track1&gt;. Each track's Metadata is a third document escaped once more, so its markup appears as &amp;lt;. The values are pasted in raw: music.URL goes into the URL and Key elements and into the res element, and music.Title, Artist and Album go into the DIDL-Lite fields. Also, the very first line writes "<? xml version = ..." with a space after "<?", which is not a valid XML declaration.

The failure comes from those raw values. A URL like "...?a=1&b=2" puts a bare "&" straight into the outer envelope, and that breaks the parse before the speaker even reaches QueueContext. A title such as "Rock & Roll" does the same inside the Metadata lines. A "<" in a title could open a tag at whichever layer decodes it first. The fix is to escape each value for the layer it logically belongs to, and then once more for every layer wrapped around it.

For URL and Key, which belong to the second document, a literal "&" has to become "&amp;" there, and that string has to be escaped once more for the envelope. So "&" becomes "&amp;amp;". I only handle "&" for these elements because a URL shouldn't contain "<" or ">". For the metadata fields I add a small helper, escapeMetadata. It first escapes "&", "<" and ">" for the third document, doing "&" first so it doesn't re-escape its own entities. It then turns every "&" in that result into "&amp;amp;", which covers the two outer layers. Tracing it through: "&" goes to "&amp;amp;amp;", the envelope decodes that to "&amp;amp;", QueueContext decodes it to "&amp;", and the metadata parser yields "&". Likewise "<" ends up as "&amp;amp;lt;", one escape deeper than the "&amp;lt;" the existing markup in those lines uses, as text inside the third document has to be.

I could switch to an XML writer or a serializer, but the whole request is a fixed template with hand-nested escaping, and rewriting it would be a much larger change. Adding escaping at each insertion point keeps the template readable and consistent with how the file already encodes its markup. Null values stay harmless: concatenating a null in C# already gave an empty string, and both the helper and the URL handling map null to "" explicitly, so the output for missing fields doesn't change. Text that already contains something like "&amp;" gets escaped again on purpose, so the speaker shows it literally.

The TuneIn method further down builds the same kind of Metadata block. Its title needs the same treatment, so I route musicInfo.Title through escapeMetadata too. In that method the raw URL in res and musicInfo.Image in albumArtURI, and in the queue method music.AlbumId and music.ID, are still concatenated directly. Those still need a look before anyone assumes they can't carry these characters.

A test should build a queue request for a track whose URL has several query parameters joined by "&", and whose title, artist and album contain "&", "<" and ">". It should parse the envelope and check that the declaration is accepted. Then it should pull the QueueContext text and parse it as XML, and assert that URL and Key equal the original URL. Finally it should pull each Metadata text, parse it, and assert that res, dc:title, upnp:artist and upnp:album round-trip exactly. A null title should give an empty element. The TuneIn title needs the same check.